In the MIDI setup code, enum values are compared as raw integers, such as an action type equal to 1 or a controller type equal to 0. A reader cannot tell which action kind or controller model is meant, and the checks break silently if the enums are reordered. The checks should name the intended values.

Right now the hot-plug list collects a mapping's `Control.Describe()` only when `(int)mapeado.Accion.Tipo == 1`, and the driver choice builds a `MackieControlDriver` when `(int)TipoControladorMIDI == 0`. The comment even says "action type is 1", which explains nothing. I'm replacing these with `TipoAccion.MEV` and `TiposControladorasMIDIEnum.MackieControl`, and I'm updating the comment to name MEV. Before I do, I have to confirm that MEV is 1 and MackieControl is 0 in their enums, so the behaviour stays exactly the same. The C4 branch already compares against `MackieC4Driver.TipoControlador.MACKIE_C4`, but through int casts. I'm leaving it alone because its type is a different enum, and the cast is probably needed there.

The other files get the same cleanup. The 127 default becomes a named MIDI maximum, and the type-0 check becomes `TiposMensajesMIDIEnum.ControlChange`. The order of the if/else chain doesn't change, so the note about the iRig flag still holds. A test should check that only MEV mappings reach the hot-plug list and that a MackieControl device still gets `MackieControlDriver`.